The answer-checking code names its tablet parameter `tarkastuskorttiCheck`, a Finnish leftover that no longer matches the `TabletObject` type it holds. The same cleanup covers other misleading tablet-related names. The wanted outcome is clearer, consistent English naming with no change in behaviour, so the grading logic is easier to read.

In `WorkCardAnswerChecker`, `CheckUserAnswer` takes a `TabletObject` but calls it `tarkastuskorttiCheck`. It reads `isOk` twice. If there are work card objects and the tablet says ok, the answer is Wrong. If there are work card objects and the tablet says not ok, the answer is Right. With no work cards the result is the other way round. I'm renaming the parameter to `tabletObject` so it matches its type. I'm not restructuring the branches, because the goal is readability, not new grading rules. Callers pass the argument by position, probably, so they need no update. I'll still check for any named-argument use.

In the same cleanup, the height value in `TabletOption.Update` becomes `tabletHeight`. In `TabletObject`, the `okSelectable` and `notOkSelectable` variables are swapped so each one matches its button. Both buttons still get `interactable = false`. Behaviour should be unchanged. A test should confirm that all four ok/work-card combinations still give the same Answer.